In ManagerMetaGameEduc04, the button-status logic for the rewards menu buttons uses a local flag called `All`. The name suggests "all rewards" when it really means "at least one reward is affordable or owned", so readers misread the lock condition. It should be named for what it tracks, with no change in behaviour.

For MAIN_MENU_REWARDS and MENU_REWARD_INFOS, the status code loops i from 1 to 10. It fetches each RewardDesc through GetRewardDesc(i, 0) and sets the flag to true whenever GetMoneyFromTable(i) is at least the reward's price or IsRewardAlreadyBuy(i, 0) holds. If the flag is still false after the loop, the button is LOCKED. That is "any" logic, yet the variable is called `All`. It is also capitalised like a type or property, unlike a C# local. Someone might "fix" the loop into an all-of check because of the name.

I'll rename it to `rewardAvailable` at its declaration, at the assignment inside the loop, and in the `!` check. The variable is local to this switch statement, so nothing outside it in the file or project needs updating. Behaviour stays the same: the same loop bounds, the same conditions, and the same LOCKED return.